When a spectator presses the forfeit button while watching a friend's match, the game treats them as a player giving up: the watched opponent is told someone left, and the spectator is marked the loser. A spectator should simply stop watching and return to the main menu, without affecting the match.

Today the click handler in ForfeitGameButton sets IsClicked and then goes into the forfeit path. If RWMatchManager.BInsideMatch is set, that path tells the opponent this player left and ends the game with this player losing. Nothing in the handler distinguishes a spectator from a participant. While GameManager.BSpectateMode is on, that path is wrong. The spectator is not a player, so the real match must not be touched. The friend is probably still streaming moves, and that needs to stop.

I plan to branch early, right after IsClicked is set. Setting it first keeps the AI turn loops from acting. In spectate mode I call RWMatchManager.LeaveFriendMatchAsSpectator with GameManager.CurrentlySpectatingOn so the friend stops sending moves. Then I load the main menu with RWUtils.LoadSceneWithFade and return. This is better than guarding pieces of the forfeit logic inside the BInsideMatch branch. That path has to be skipped entirely, not partly, and a single early return keeps the two behaviours clearly separate. It is worth checking that CurrentlySpectatingOn is always set whenever BSpectateMode is true.

There is also a related display fix. In spectate mode, VSDisplay should show GameManager.MyPlayer's name instead of RWPlayer.Me's. A test should confirm that a spectator's forfeit never sends a left-match message or records a loss, and that it lands on the main menu.